When guest occasion details are fetched, the OccId inside each guest menu and drink entry is sometimes empty. For example, GetGuestOccAllDetails returns a blank OccId for the drink. Every menu and drink entry should carry the occasion id that was asked for.

Right now each menu and drink dictionary takes its OccId from row["OccId"] of the source DataTable. The test for GetGuestOccAllDetails expects a blank OccId in GuestDrink. So the row's OccId column is probably missing or null for these rows, maybe because the query or stored procedure does not select it. Every entry is already built for the occasion that was requested, so vOccId is the correct value. I will use vOccId for OccId in both the menu and drink dictionaries. The other option is to change every underlying query so it returns OccId, but that touches the database side for a value we already have in hand.

The same pattern shows up in the sibling builders: the dictionary lists, the XML outputs that use drgm/drgd, and the pOccId variants. I will change them all together so every response agrees. The test should pin OccId to the requested occasion id in GuestMenu and GuestDrink, not to an empty string. For GuestDrink, the updated test now expects s.Wedding.